The self-service kiosk tests for registration and for mobile prescription payment check only the database rows. They never check that the patient actually gets a receipt. When the kiosk is set to print slips, a broken print path (a report that isn't produced, or one that's missing the patient) would go unnoticed. The registration test should confirm that the registration slip is produced and names the patient. The payment test should confirm that, once the payment is marked paid and the poll runs, the payment receipt is produced and names the patient. Tests must leave the print setting switched off afterwards.

Today the registration test opens FrmMain and FrmMzgh for patient K0002, clears `_isGhsf`, and clicks Bok_Click. It then asserts on the YY_GHB row: a single cash row whose queue numbers follow the doctor's registrations of the day. The payment test marks the trade paid via SetPaid, fires timer1_Tick, and counts the CF_CFMXBX rows. Neither test looks at printing. With sy_set 自助机是否打印单据 left at its default, which the tests restore to 否, the print branch probably never runs. So the reports prtGhd4 and prt_Cf_cfqxqthj4 are never exercised.

I want a small helper that takes a report name and an action. It deletes any stale output file under Application.StartupPath/prt_out, sets the setting to 是, and runs the action. In a finally block it puts the setting back to 否. It then returns the file's text, or an empty string if nothing was written. Deleting the file first matters: a leftover file from an earlier run would make the assertion pass vacuously. File.Delete is fine when the file is absent. The finally keeps a failing job from leaving the shared database in print mode for later tests. Restoring to 否 rather than to the previous value assumes the seed has 否; that probably holds, but it's worth checking the seed data. My understanding is that with no printer the report writes to prt_out/<report>.txt. I'm relying on that convention, and it needs confirming in the print code.

I wrap only the part that triggers printing, not the whole test. For registration that is the form lifetime including Bok_Click. For payment it is just the timer1_Tick call, after SetPaid, because that is the moment the receipt is produced. Wrapping the earlier QR/unpaid steps could produce unrelated prints or hide ordering problems. A per-test flag in code is the alternative, but the kiosk reads the real sy_set row, so toggling the row exercises the actual decision path.

The assertions check that the receipt contains the patient name: 李四 for K0002 and 张三 for K0001, as seeded. That pins down both that the report was written and that the patient's data reached it, without tying the test to layout. In the registration test the receipt assertion goes after the existing row checks. The row cleanup still runs before the asserts as it does now, so a receipt failure doesn't leave a stray YY_GHB row.